The car physics setup code is hard to read because it is full of redundant casts: wheels cast to Behaviour, components cast to Collider, and a velocity cast to Vector3. The wanted outcome is the same behaviour with plain, readable expressions that are easier to maintain.

In IRDSSimplePhysics, the loop over carInputs.wheels disables each wheel by casting it to Behaviour before setting enabled to false. It then, inside a try, casts the wheel to Component, fetches its WheelCollider, and casts that to Collider before disabling it. Later, slideSpeed is a dot product of r with flatVelo, and flatVelo is wrapped in a Vector3 cast. These casts appear to be no-ops. The wheel's element type probably already exposes enabled and GetComponent, WheelCollider already inherits enabled from Collider, and flatVelo is probably already a Vector3, since its magnitude is read directly a few lines below. I still need to confirm the declared types of carInputs.wheels and flatVelo before removing the casts.

I will remove only the casts and leave the try/catch exactly as it is, because it still swallows the case where a wheel has no WheelCollider. The same cleanup is happening in RoadCheck and IRDSSoundController. The behaviour of this file must not change: the project should compile without errors, wheels should still end up disabled, and the sliding damping should give the same values.